When a user enters a nominal tooth thickness on one member of a thickness group while a different member already defines the group's nominal, that other member keeps its definition and the user's entry does not take effect. The value the user just entered should become the group's nominal.

Today, after a member's thickness for a measurement is set, the method calls LYTT(notify) only in the branch whose condition comes just before it. Nothing hands the group's nominal definition over. If I set a nominal thickness on this member so that DefinesNominalThickness becomes true, WYTT() can still return another member that held the nominal before. The group then has two members that claim it, and the old one wins. I want an else-if branch for this case: only when notify is set, the measurement is Nominal, this member now defines nominal, and WYTT() is not this. In that branch I go through Members and switch every other member's Nominal to ThicknessType.SpecifiedElsewhere, passing notify on.

I compare by casting to object so that any overloaded equality on these types is bypassed. I also skip this member itself. The nested GYTT calls should not loop back into the branch. Those members no longer define nominal after the call, so the DefinesNominalThickness check should fail for them. I should still confirm that GYTT really updates that property before this check runs. Because the branch needs notify, internal updates that do not notify do not cascade. A test should give member A a nominal, then set a nominal on member B with notify. After that, WYTT() should return B, and A should be SpecifiedElsewhere.